Melting a slime (stopping its idle animation, playing its destroyed animation, freeing its bucket and telling the game to update visuals) currently goes through one private helper shared by three different paths in the Paplinko spawner. Someone reading a collection or clearing path has to jump elsewhere to see what actually happens, and the paths cannot be tuned separately. Each path should spell out its own melt sequence in place, while in-game behaviour stays exactly the same.

Today three places reach the same private `melt_slime(ItemBase, BonusItemMiss)` helper. The first is a collected consumable whose `does_destroy_slime()` is true. The second is the else branch that handles a miss item directly. The third is the block where `obj.GetComponent<BonusItemMiss>()` returns a miss. The helper calls `stop_idle_animation()` and then `play_miss_destroyed_animation()` on the miss. It then calls `destroy_object_and_clear_bucket(item, false)` and notifies `GamePaplinko.get_instance_paplinko()` through `miss_destroyed()` when the instance is non-null. I want each caller to hold that sequence itself, so each path reads completely on its own and can later change without affecting the others. Then I drop the helper.

The order has to stay exactly as it is. The idle animation stops before the destroyed animation starts, and the bucket is cleared with `destroy` set to false, probably so the object lives long enough for the animation to play. The null check on the game instance stays in every copy. Each copy declares a local `gameObj`. C# rejects a local that shadows one in an enclosing scope, so I still need to check that none of the three enclosing methods already has a `gameObj` or similar variable that would clash. The first site passes `item` and the other two pass `obj`, and both already went into the helper's `ItemBase` parameter, so the types carry over unchanged.

Since no behaviour should change, a test should run each of the three paths. For each one it should check that the miss ends in its destroyed animation, that its bucket is freed, that the object is not destroyed at once, and that `miss_destroyed` fires exactly once when a game instance exists and is skipped cleanly when it does not.